The lower chart crashes when there is nothing to plot: it fails if there are no lower series, or if none of them has a maximum value. It should still render, with its Y axis sized so the threshold limit line stays visible inside the plot.

Right now the ceiling comes from taking each series' `MaxValue`, calling `Max()` on them, and then reading `.Value` from the result. The existing comment already admits this throws when `seriesLower` is empty or when no series has a `MaxValue`. The values are nullable, so `Max()` returns null in both of those cases, and `.Value` on null is what throws. The rest of the logic is fine. It computes `Math.Max(threshold + 1, Math.Ceiling(1.2 * ceiling))`, so a floor is already there.

The smallest fix is to fall back to 0 when the max is null. Then 1.2 × 0 rounds up to 0, and the outer `Math.Max` gives threshold + 1. That is exactly the behaviour I want, and I don't need a separate branch or an early return that would skip `ConfigureYAxis`. One caveat is that a 0 fallback assumes the series maxima are non-negative. That is probably true, but if a real maximum were negative the threshold floor would apply anyway. I'll update the comment to describe the fallback. Tests should pin down three cases: an empty `seriesLower` gives threshold + 1, series that all have null maxima give threshold + 1, and the existing example still gives 16.